The collision-handling code in Breakable reads awkwardly in several places. Its start-up lookup of a child Rigidbody goes through a needless cast. Its break check declares variables and then assigns them twice, walks the contact points with a hand-rolled index loop, casts lengths to float, and casts the contacts array to System.Array before storing it. This noise makes the break logic hard to follow and review. I want the file rewritten in plain, idiomatic C#, with no change in behaviour: same averaging, same break condition, same data copied into the breaking check.

In Start, when rigidbody is null, the code searches children for a Rigidbody, but it first casts transform to Component, which adds nothing because Transform is already a Component. In OnCollisionEnter, averageHit and averageNormal are each declared, set to default, and then set to Vector3.zero. The contacts are traversed with index and moveNextHelper counters over a local copy of collision.contacts. The sums are divided by the contact count cast to float. The copied contacts are assigned through a cast to System.Array, and breakingCheck is declared on one line and constructed on the next. None of this changes the result. It is only noise around the actual physics: the average normal's cosine against the hit direction, multiplied by speed and mass and compared to breakForce.

I'll initialise the two vectors directly to Vector3.zero and use a foreach over collision.contacts. Vector3 already supports division by an int through implicit conversion to float, so the explicit casts can go. I'll also construct MyCollision where it is declared, and drop the System.Array cast. That last step does not depend on MyCollision.contacts being typed as ContactPoint[]; if it is really declared as System.Array, the assignment still compiles, so the cast carries no meaning either way. I'm keeping the guard condition, sleepOnStart, and the break arithmetic exactly as they are, because the goal is readability and nothing else. The same tidying is going into other scripts, where negated comparisons become direct ones and names get clearer. This file needs no renames.

On edge cases: if collision.contacts is ever empty, dividing by zero produces NaN, and the new code behaves exactly as the old code does there, so equivalence still holds. A test should fire a collision with known contacts, relative velocity and mass at a Breakable and check two things: that isBroken flips at the same threshold as before, and that the breaking check's relativeVelocity still equals the input times forceMultiplier.